Converting between RMS and crest-factor (CF) units, and computing the peak-to-peak overall value, gives results about 0.35% off. The scale that should be 2·√2 is slightly wrong, which skews reported vibration amplitudes. These conversions should use the correct 2·√2 factor and its reciprocal.

The conversion-scale switch sets fConvertScale to 2.818427085876465 for case 11013 (RMS to CF) and 0.35480783058435 for case 13011 (CF to RMS). The overall-value switch multiplies sfSum by the same 2.818427… in the PEAK_TO_PEAK case, whose comment says "2.0 * Sqrt(2.0) RMS". But 2·√2 is about 2.8284271, so the literal has one wrong digit and is off by 0.01. The CF-to-RMS value is exactly the reciprocal of that wrong number, so it carries the same error. The cause is probably a single mistyped constant that was copied into three places.

I'm replacing all three with the single-precision value of 2·√2, 2.8284270763397217, and its reciprocal, 0.3535533966440824. Using the float form keeps the result consistent with the float arithmetic these fields probably use. I'm keeping the pair as exact reciprocals so that converting RMS to CF and back returns the starting value. Any other place that repeats 2.818427 still needs a look. A test should check that RMS→CF→RMS round-trips, and that PEAK_TO_PEAK equals 2√2 times a known RMS sum within float tolerance.